Most screens built at game start still have dead buttons. Only the shop and a few battle buttons respond. Find-match, chat, settings, bag, speed-up items, month card, medals popup, defence selection, missions, announcements, no-action tips and the tutorial's name prompt do nothing when clicked. The chat and name prompts also have no text inputs.

The battle's end-of-battle results are not gathered in their own window, so hiding everything else at the end hides them too. Some objects also don't carry the names the menus look up, such as the bag items.

Every screen should be wired up and usable.

Today GameStart builds the GUI object and its sub-menus in code. It places each menu's public widgets in that menu's panel through WidgetsIn, then wires a handful of buttons. Those are the shop's close, back, category, buy, info and card-back buttons, plus the battle's next-enemy, OK and expression buttons. Wire hooks a button so that a click sends a message to the target's GameObject. The menus are all components fetched from the same gui object, so the target only decides which object receives the message, not which component. Every other menu is left with buttons that send nothing, and the tutorial and chat have no UIInput for typing.

The battle end window is the deeper problem. The battle hides every child of its panel except the end window when a battle finishes. The results widgets, the full and war bullets, and the continue and expression buttons therefore have to live inside that window. Right now fullBullets and fullWarBullets hang off the battle panel, and WidgetsIn places the result labels in the panel too. I'll create BattleEndWindow under the battle panel, inactive, and give it TopParent and BottomParent. The blue and red bars go there, along with the Continue and Expression buttons, and the bullets go under it. Then I fill the named result fields into the window through WidgetsIn. WidgetsIn needs an optional list of field names so I can place just those in a different parent. It already skips fields that are non-null, so the later pass over all menus won't move them back to the panel. Order matters here: this setup must run before that pass. By the same reasoning, anything that hangs off a widget WidgetsIn creates has to come after it. That covers the nextEnemyButton wiring, the clonable slot items, and the Foreground sprite on spItem's slider_Time.

There are dozens of buttons to wire, and the current per-button Wire(Transform, path, …) overload would turn that into a long run of near-identical calls. I'll replace it with a Buttons helper that takes a parent and a list of "path=Handler" strings, so each menu's wiring reads as one table. Paths can start with a widget's own name, such as backButton or tabletCategoriesScroll, because WidgetsIn names objects after their fields. That is probably why I can use "backButton" where the code now reads shop.backButton.gameObject. None of the paths contain '='. A wrong path makes Find return null and throws at start-up, which I prefer to a silently dead button. The shop button can target gui directly, since it is the same object.

Some handlers can't go through SendMessage. Both the bag and the speed-up popup define ItemPlus and ItemReduce, and a message to the shared gui object would run both. I'll hook those four buttons to each menu's own method through EventDelegate.

Names the code depends on also need fixing. The bag items become "Item_" numbered from 0, matching how spItem's items are built. The language flags are wired by the enum's integer value. Each bag and spItem item object gets its own click handler. The battle slot button gets a DragDropUnitSlot component. The settings change-code background gets a UIInput. The chat input and the name input report to gui, calling SubmitChatMessageClicked and OnNameEnter. The name popup is created under the tutorial panel before its confirm and change buttons are wired.

A test should build the scene and check a few things. Clicking each wired button should deliver the named handler to the gui object. BattleEndWindow should start inactive and hold the bullets, bars and result widgets. The bag items should be named Item_0 through Item_7. A plus or reduce click should change only its own menu's count.